In ClExtendedControlBag, the private dictionary that maps a clsid to its class name is named `Gondrolls`. The name is unclear and says nothing about what the dictionary holds, which makes the registration and lookup code hard to read and maintain. It should carry a descriptive name, and the class's behavior must stay exactly the same.

ClExtendedControlBag keeps two parallel private dictionaries keyed by clsid. `Gondrolls` holds the class name, and `Assembli` holds the Assembly. The constructor creates both. `Add` writes to both only when neither already contains the clsid. The lookup method calls TryGetValue on the name dictionary first and then on the assembly dictionary. `Gondrolls` is an unclear name, and a reader has to trace its uses to learn that it stores class names. I am renaming it to `classNames`, which matches the `classname` parameter and local it is paired with. `Assembli` is odd too, but I am leaving it alone to keep this change focused on the one field.

The field is private, so every reference should be in this class: the declaration, the constructor, the check and the writes in `Add`, and the TryGetValue in the lookup. It is still worth searching the whole class, and anything that reaches private members by reflection, for the old name. Nothing about the logic changes. No test should need updating, but existing tests of `Add`, rejection of a duplicate clsid, and lookup should still pass. If no such tests exist, a quick one covering those three cases would show the rename is purely cosmetic.